In EnemyPool's explosion push, the unit direction from the blast centre to each enemy is stored in a variable called bulletTransform, which is misleading: it is neither a bullet nor a transform. The variables should be named for what they hold, so the code reads clearly and matches the other pools' naming, with no change in behaviour.

Right now the loop takes the normalized Vector3 from explosionCentrePoint to EnemyObjects[i], calls it bulletTransform, then copies x and y into a Vector2 named direction for AddForce. So the name "direction" ends up on the 2D copy, and the real 3D direction carries a name about bullets. MovableObjectPool.PushEachActiveObjectInVicinity already uses the pair direction / forceDirection for the same thing. I'll use that same pair here so both push routines read alike. It is part of a broader naming tidy-up alongside that pool's spelling fix, GetReloadTime and SetLevelUpRockets.

This is only a rename. The value, the 400 multiplier, the mass scaling and the index match between EnemyRigidBodies and EnemyObjects all stay as they are. Both names are local to this loop, so nothing outside needs updating. A test can check that an enemy inside the radius still gets a push away from the centre of 400 times its mass.